The Youdao search results page stores its result list in a variable called `o`. That name says nothing about what it holds, and it makes the page harder to read and maintain. The page should use a descriptive name like the one the other engine pages are adopting, and its behaviour should not change.

The page builds a Youdao result list from the encoded query and start offset, then calls `o` four times: for the result count, the related keys, the result list bound to `rp_list`, and the page count that feeds `aspnetpage`. A single-letter local like `o` is easy to misread. The Google, Sogou and Baidu pages are getting the same rename to `res`, so I'll use `res` here too and keep the four pages parallel. The library loops are also dropping `RL_M` for `_match`.

This is a local rename only. The URL construction, the `start = page * pagesize` offset and the pager's record-count arithmetic stay as they are. I need to update every use in the method, including the `GetPages` call further down. I also need to check that no other local in the method is already called `res`, since that would stop it compiling. A test only needs to confirm that the page builds and renders the same results and pagination for a sample query.